Notification subclasses built on AbstractNotification<T> can only read their data through GetData(), which returns INotificationData, so each one has to cast back to its own type. They need typed access to their data, which becomes empty once the popup closes. Stale imports in the file should also go.

Today AbstractNotification<T> keeps its data in _data and exposes it only through the public GetData(), typed as INotificationData. Each subclass that needs its own fields probably casts that result to T itself. I will add a protected, read-only accessor typed as T that casts _data on every read. I prefer this to a second typed field because a second field could drift from _data. Reading _data each time means the accessor follows whatever the base class does to _data. The doc comment says the data is null after the popup closes.

There are two edge cases. First, casting a null _data to T only gives null if T is a reference type, so I still need to check the constraint on T. Second, a _data that is not actually a T would throw InvalidCastException.

I also drop the Cards.Messages and Engine.Services usings, which look unused, and a build should confirm that. A test should pin three things: while shown, the accessor returns the same instance as GetData(); after close it returns null; and subclasses compile using it without casts.